The mobile inventory insert on the service contract currently takes a username argument. The service never uses it, and one client overload just passes null for it. The contract should drop that argument so callers stop sending a value nobody reads and the contract stays accurate.

Today the service contract declares Insert_ArticoloInventario_mobile with seven parameters, the last being username, documented as the user performing the count. On the client side there are two overloads. The seven-argument one forwards username. The six-argument one forwards null in its place. That null overload shows a username is not needed to record a count. I'm dropping the parameter from the operation contract and its doc comment, rather than keeping it optional, so the wire contract matches what the service really needs.

Both client overloads then forward the same six arguments. The seven-argument overload stays so existing callers still compile, but username no longer reaches the service, and I'll note that in a comment on it. The service implementation, any generated proxy and the other callers probably need updating too. A test should confirm an insert through either overload records the same result.